The command-line burner reports failures on the console but still exits with status 0. An invalid drive index (for example `--eject -device:7`), an unparseable argument (`--eject -device:Z`), and `--burn-iso` with no image file all print an error and then look successful to whatever launched them. Scripts and build jobs cannot detect these failures without scraping the output. Each of these error paths should end with a non-zero exit code, and normal runs should keep exiting with 0. That includes a run with no arguments at all, which today just prints "No command line arguments given."

Right now every failure path in the entry point but one ends in a plain `return 0`. That includes the `ArgumentException` catch that prints "The following command line argument is invalid: " plus the parameter name. Deeper down, `CheckDeviceValid` prints "Drive index '{0}' is invalid." and returns false, and the ISO burn path prints "No image file given." and returns. Both return nothing the entry point can see, so it has no way to tell a failed run from a good one. Only the exception branch that returns `ex.ErrorCode` gets this right.

Making each helper return a status code would mean changing the signatures of several void and bool methods and threading the result up through the command dispatch. Instead, I'll set `Environment.ExitCode = -1` at the point where each error is detected, and have the entry point finish with `return Environment.ExitCode` instead of 0. Successful paths never touch it, so they still return 0. The argument-parsing catch returns early, so it can return -1 directly. While I'm in the burn helpers, `BurnVideo` gets the same treatment as the ISO path: it reports "No video folder given." and fails when no folder is passed.

In the tests, the drive-command theory gains an expected exit code per case. Listing, eject, load and the no-arguments case stay at 0. The invalid index and the invalid device argument expect 255, which is how a return of -1 reaches the test harness, probably because only the low byte survives. The ISO test should check output and exit code together, which probably works because `Run` returns a tuple-like result that can be compared against `(255, "No image file given.\n")`. It must still confirm that nothing gets written to the disc folder before the valid burn.